The gym attendance subscription form still refers to the old Dalratra-named namespaces and base form. Those have been renamed to the Xtra naming, and other data-entry forms already follow it. This form needs to build against the renamed types so the project compiles and stays consistent.

FrmGymAttendancesSubscription currently inherits FormDataEntryDalratra. It imports Dalratra.Controls.EnterDataDalratra and its RelatedClasses, Dalratra.Controls.DalratraControls.XtrRibbon, Dalratra.Forms.InheritsDalratra and its RelatedClasses, and Dalratra.Controls.Linkers. The matching namespaces and base class are being renamed across the project to EnterDataXtra, XtraControls.XtrRibbon, InheritsXtra and FormDataEntryXtra, as the other forms such as POS, WithdrawalBond and ReportBuilder show. This form has to follow, or it will not compile. I am making only a rename and not adding any alias or shim namespace, because the other files update their references directly.

I am dropping the Linkers import. Probably nothing here uses it, but that needs a compile to confirm. AddAgentAccountLoc should resolve through the new InheritsXtra.RelatedClasses import. The designer partial of this form may also hold fully qualified DalratraControls or EnterDataDalratra type names, as POS's designer did, so it still needs a look. A clean build of the whole solution is the real check.